The play record for a match keeps a running list of every strategy-order change requested, but nothing uses that history. Requests should still be accepted through ReqOrdrSkillChange, without accumulating unused state over a match. This reduces dead data and misleading API surface.

NetPlayStatument currently holds a private list, requestedCodes, that ReqOrdrSkillChange appends to. A public RequestedCodes getter exposes it, and the class summary describes the record as keeping requested orders in sequence. The list only ever grows during a match, and it is probably never read. Before dropping it, I still need to search the project for any reader of RequestedCodes. The same cleanup is happening in related classes: the attacked flag in WaveSmokeManager goes away, and setters on some battle-data properties do too.

I am keeping ReqOrdrSkillChange with its signature unchanged and giving it an empty body, so every caller still compiles. Deleting the method would force edits at each call site. Without the list, the System.Collections.Generic import is unused and goes as well. The class summary needs rewording so it says the record receives requests, not that it stores them. A test should confirm that calling ReqOrdrSkillChange with any STRATEGY_DEPLOY_CODE still succeeds and has no visible effect.